Feature level gates are written as bare numeric limit ids such as 311, 305, 314, 303 and 307, repeated in every check and refusal message. It is hard to tell which feature a number means, and easy to mistype one. The gates should refer to each feature's limit by a readable name, and entry behaviour must stay the same.

In OnClickXiuLian the camp level is compared against getLevelLimit(311). When the player is below that limit, the same getLevelLimit(311) call is repeated inside the ShowInfo message and the popup stays open. The same literal 311 appears in the player-info control and in TabComponent's DiZiXiuLianUI branch. Other limits are scattered the same way: 305 for meridian strengthening, 314 for advancement, 303 for plunder, and 307 and 301 in QiYuControl. Nothing ties a number to its feature, so a typo in one of two repeated call sites would silently split the check from its message.

I'll expose named ids on ClientSpecialLimintCenter, with DiziXiLianLevelID for 311, and use them at every call site. I prefer that to a local constant per class because the same id is shared across several controls. Each constant must keep its exact value, so both the gate and the message read the same limit as before. A test should confirm that a player just below the limit still gets the message, and that one at the limit proceeds.